The attack-magic command the client sends to the server carries only its existing fields: byParam, dwTimestamp and whatever comes before them. It says nothing about which skill was cast or who it was aimed at. The server cannot resolve a cast without that. The command should also carry the skill id and the currently selected target's id and type, so that skill hits land on the chosen target.

The stAttackMagicUserCmd message class currently ends at field 3, dwTimestamp. The sender, onSendAttackSkillCmd, builds an empty command and dispatches it. So even though it receives a skillId, nothing about the skill or the target reaches the wire. I'll extend the contract with three optional uint fields: skillId (4), dwTargetTempID (5) and byTarget (6). They follow the same TwosComplement and default-zero pattern as the existing members. Because the fields are optional and numbered after the existing ones, older payloads still decode, and unset values default to zero. I'm keeping byTarget as a uint rather than an enum so it matches the other fields. The sender casts the selection's type into it.

On the sending side, I'll fill in skillId unconditionally. The target fields get filled only when DataRepository's curSelection is non-null. With no selection, both stay zero. Tests should check the exact triple: a click on user 8 should yield 101, 8, 1, and a selection of 1001 with type 0 should yield 101, 1001, 0. The network tests should also go through the real sender instead of raw ByteCmds.